The circuit enums have been renamed so their members read the way pilots and the UI name them. CircuitDirection now has LeftHand and RightHand instead of Left and Right. CircuitJoinType now has LongFinals instead of Final, plus StandardOverhead and StandardDownwind45. The circuit-drawing code in this file still uses the old names, so it no longer builds. It needs to use the new names and keep drawing exactly the same circuits and join arrows as before.

This file draws the approach circuits. In two places it picks the perpendicular offset with a ternary on circuitApproach.Direction: -90 for a left-hand circuit, otherwise +90. Its join-arrow switch also has a case for the long-finals join that draws a straight arrow from turnToFinal. All three still refer to CircuitDirection.Left and CircuitJoinType.Final, which the enum rename has dropped. The right fix is a plain rename to LeftHand and LongFinals. Keeping aliases or mapping old names to new ones would leave two spellings for the same thing. The switch needs no other edits, because the other cases it uses, such as Downwind and Base, keep their names.

Behaviour must stay the same. Only the left-hand value takes -90 and everything else takes +90, as before. The probable edge case is that the enum's numeric values shift under the rename. If directions or join types are saved as integers somewhere, those stored values may need checking. Other files also change, and any remaining uses of Left, Right, Final, OverheadJoin or Downwind45 elsewhere still need a look. A test should check two things: a LeftHand approach offsets the circuit to the -90 side, and a LongFinals join still draws its arrow.